When I close one of the lists (banks, accounts, partners, contracts and so on) and open it again from the menu while another list is still open, it reappears behind the other list under Mono. It even counts as the active form, but its window stays hidden underneath. Opening a list that is already open should always bring it to the front, and so should reopening a closed one. As it is, users think the menu did nothing or end up working in the wrong window. This was raised under issue 33.

Each Run method in FrmMain, such as RunFrmBanks, RunFrmScheta and RunFrmDOGOVOR, sets the form field's MdiParent to Me, then calls Show and then Activate. The doc comment says why. The field already holds an instance, so this sequence brings an open form forward and never opens a second copy. On Windows that is enough. Under Mono, reopening a list that was closed leaves it visually behind the others, even though the MDI parent treats it as the front child.

I think the cause is timing inside Mono's X11 backend. When a form is shown again, Activate runs before its X window has been mapped. Mono updates its own notion of the active child, but the raise goes to a window the server hasn't placed yet. When the window does get mapped, it lands at whatever stacking position it ends up with, which here is below the open sibling. So the form is "active" and out of sight. First-time opens probably work because the ordering falls out differently, but I don't want to depend on that.

I could defer the Activate with BeginInvoke, or hook Shown or VisibleChanged. Each of those means extra state, or a handler per form, and there are many of these Run methods. A cheaper fix is to call SendToBack between Show and Activate. SendToBack works on the child's z-order within the MdiClient, so the window's stacking gets set explicitly. The Activate that follows then raises it properly. On Windows this only reorders before the raise, so behaviour there should stay the same. It also has to be just SendToBack, with no BringToFront in its place, because it's Activate that has to do the final raise.

This has to go into every Run method in this part of FrmMain. That covers FFrmBanks, FFrmUpolnom, FFrmScheta, FFrmIn_Partner, FFrmIn_Part_Banks, FFrmDOGOVOR, FFrmListPS, FFrmOplata, FFrmFiles, the three SPR forms, FFrmOBESPECH, FFrmKREDIT and FFrmISPOLNEN. The other partial-class file with RunFrmPD follows the same pattern and needs the same line. Any other Run methods elsewhere in FrmMain still need checking. In the Oplata case only FFrmOplata gets shown; FFrmOplataItogi gets only its MdiParent set, so nothing changes for it. I'll extend the doc comment to explain why SendToBack sits between Show and Activate, so nobody takes it out later as redundant.

One edge case is a form that is already open and simply being re-selected. It briefly goes to the back and is then raised by Activate, which may flicker slightly but ends in the right place. A form that is still the only MDI child is unaffected.

The test should check the X server's stacking directly, because the managed notion of the active form is exactly what lies here. In VelvatixRequisitesTests I'll P/Invoke XQueryTree from libX11, using the display handle read by reflection from XplatUIX11. A test method is to open the accounts list and then the banks list, close banks and reopen it from the menu. It then gets each form's frame window as the X parent of its handle and lists the MdiClient's children bottom-first. The assertion is that the banks frame has a higher index than the accounts frame, meaning it really is stacked on top.